The wiring-diagram work needs to describe the protective devices in a circuit: the ones on the cable side and the ones integrated in the inverter (WRUe), including variants with surge protection and rejection variants. The element-type enumeration that ends with the heat pump has no members for any of these. Code and stored data therefore cannot name them or look up their localised labels. Each of these devices should get its own element type with a localisation id. Existing element types and their numeric values must not change, so that data already saved still loads correctly.

Today the enumeration in BravoMex.Infrastructure.Common.Enums ends with `HeatPump = 64`. Every member carries an explicit number and an `EnumIdString` attribute whose key starts with "ElementType_". Nothing in it describes a protective device. Anything that wants to tag a diagram element as, say, a residual current device with surge protection, or as an inverter-integrated protection variant, has no value to use.

My plan is to append the new members after `HeatPump`, numbered 65 to 88. I will not slot them next to thematically related types further up. The values are explicit and are probably persisted or exchanged by number, so renumbering anything that already exists would quietly corrupt saved data. Appending keeps every existing value stable. I also need to add the trailing comma after `HeatPump = 64`. A short comment will mark the block as the circuit diagram's protective devices, covering the cable side and the WRUe devices integrated in the inverter. Each member gets an `EnumIdString` key of the form "ElementType_" plus the member name, which matches the pattern already used in the file.

The member names are not uniform. `KSFI` and `KSFISpd` sit next to `KsFiSpdSpd`, and there are `Spd`, `SpdSpd` and `SpdRejection` suffixes. I am keeping the spellings exactly as they are agreed elsewhere rather than normalising them. The id string is a lookup key, so a change in casing would break the match with its resource entry. Along the same lines, each new id string needs a matching localised resource entry. I still have to check where the `EnumIdString` keys are resolved and confirm the entries exist, because a missing key probably shows up only at runtime as a blank or fallback label. I also need to look at any switch statements or mapping tables over this enum to see whether they need cases for the new values or handle unknown members gracefully.

A test should pin down several things. All members have unique numeric values. The existing members up to `HeatPump = 64` keep their numbers. Every new member resolves through its `EnumIdString` to a non-empty localised text. Round-tripping each value through whatever persistence uses the number gives back the same member. A check that no two members share an id string would also catch copy-and-paste slips in this long block.